The board browser misbehaves in several places. When a board is opened, the list page URL can carry the wrong or an empty topic id. Title-list parsing crashes on table rows that have no TD cells. A failed contents fetch leaves the browser's download-control setting changed. Both "save all titles" commands run even when another job holds the stock-code lock, and then release that job's lock. Each should behave correctly.

In the open path, targetUrl comes from GetBaseUrl() before GetTopicId(context.GetCode()) runs. GetBaseUrl probably depends on the topic id that GetTopicId works out, so the URL is built from stale state. Swapping the two calls fixes it, and a test should assert that the list URL contains "&tid=bbk3s0c4321&". In the row loop, tds[0] is read before the tds.Count == 9 check, so a row with no TD cells (probably a header row) throws. I only parse the first cell when tds.Count > 0 and leave succ false otherwise, so the existing filter still drops such rows. The contents method has an empty finally block, yet the method saves dlControlBackup. Restoring ndbLocalControl.DlControl in that finally block covers the early "contents get error!" return as well as the normal return.

SaveAllTitleList and SaveAllTitleList2 call context.Lock() and ignore the result, and a comment even says so. Their try/finally then unlocks a lock they never held, which takes it away from its real owner. The open path already refuses when the lock is held, so I do the same here: show the same "銘柄コードは現在ロックされています" message and return before entering the try. A test should hold the lock, call each save, close the message box, and then check that no .dat file was written and that Lock() still fails.